The edit-flag enumerations for the V61 and V72 data objects now share one set of names: Registered, Appended, Modified, Deleted and so on. The V72-to-V61 user-auth conversion still uses the old member names (Chg, TempTargeted_Chg, Add, Keep), so it no longer lines up with the enums. It should keep choosing the same destination slots and source items as before, expressed in the shared vocabulary.

Right now the converter walks destList from intStartIndex. Each entry flagged Chg or TempTargeted_Chg has its index appended to UpdateList, growing the array by one slot per match. If num is greater than zero, it then goes through sourceList. Every V72 item flagged Add, Chg or Keep is passed to CUser.ConvertItem against the next collected slot, and j moves forward each time. The other conversion paths and the flag-mapping helper already move both enums to Registered, Appended, Modified and Deleted, so this file has to follow.

The mapping I am using is Add to Appended, Chg to Modified and Keep to Registered on the V72 side, and Chg to Modified on the V61 side. TempTargeted_Chg has no clear counterpart in the new names. I am folding it into Modified for now, which makes the second Case alternative redundant. It still needs a look at the V61 enum to see whether a separate value should be matched there. The slot-collection logic and the order-preserving pairing stay as they are, including the fact that having more qualifying source items than collected slots indexes past UpdateList. A test should pin down three things. Modified destination entries at or after intStartIndex are collected in ascending order. Appended, Modified and Registered source items fill those slots in sequence. Items with any other flag are skipped on both sides.